Picking an option in a property-grid combobox currently reports the new value as though the editor were being closed, not as a value change. The selection should instead commit and announce the new value right away, the same in both combobox variants. The combobox, number and nullable-number presenter view models also need to accept generated members, in line with the other presenters.

Both inner combobox view models raise the set from their selected-option setters. The two-type `ComboboxInnerViewModel<TValueType, TDisplayValue>` does so when the option differs from the current selection. The single-type version does so when it is not being edited, the value is non-null, and either there is no `_lastValue` or the selected option differs. Both call `RaiseSetValue(..., readyClose: true, forcedClose: true)`, which treats a pick as a close request. A dropdown pick is really a finished value, so I will switch both calls to the announce-and-update flags, `forceAnnounce: true, updateValue: true`. I am keeping the calls in the setters and changing only the flags, not adding a separate commit path. That keeps every existing guard intact, including the null case: with no prior value, `_lastValue?.CreateCopyWithSelectedOption` yields null and the set carries null, as the two-type comment says.

The outer presenters, `ComboboxViewModel`, `NumberControlViewModel` and `NullableNumberControlViewModel`, become `partial`, probably so generated properties or commands can be added next to the hand-written code. Whatever base-class or generator work that depends on still needs a look. Tests should confirm that a combobox pick raises a set that announces and updates without requesting a close. They should cover both variants, including the no-prior-value case in the single-type one and the no-op when the same option is chosen again.